A policy's SQL Server Agent job has no check of how it actually stands in msdb. I need to know whether the whole job exists as saved, or which part of it is missing, mismatched or owned by another policy. The answer comes from the first of the job, its step and its schedule that is not in place.

This class is a policy job (it passes itself as a PolicyJobInfo) and works with its parts. Those parts are the job meta info, the step and the schedule, and each is a PolicyJobPart with its own CheckExistence. PolicyJobExistenceType gives four states: Exists, ExistsMismatch, NotExists and ExistsOtherPolicy. The job itself has no override of CheckExistenceData, so it cannot give a single answer. I will add one that walks EnumerateParts over an array holding only this job and returns the first result that is not Exists. If every part exists, the answer is Exists. I could merge the results by severity instead, but the parts depend on each other: a missing job makes the step and schedule checks meaningless. So the first failure in order is the useful answer.

The order therefore matters. EnumerateParts probably yields the job, then the step, then the schedule, and that needs a look. The connection argument is not used, because each part checks itself, probably on its own connection. A test should cover three cases: all parts present gives Exists, a missing job gives NotExists even if later parts would report something else, and a step mismatch with a present job gives ExistsMismatch.